The PDF page exporter no longer builds against the current Documents for PDF library. Many enum members, properties and settings objects it uses now have different names or shapes. The exporter should compile and produce the same kinds of output as before: permissions, encryption, page mode, outlines from merged documents, tab order and text annotations.

Two behaviours also need fixing. When a PDF/A or PDF/UA export is refused because a document would be merged in, disposing the generator should write nothing. The generator should also report link interactivity rather than static output.

Today the generator talks to the PDF library with names the library no longer offers. Examples are OutlineMergeMode.MergeIntoLastChild, EncryptionAlgorithm.Aes128, AnnotationsTabsOrder.StructureElementOrder, the None/All/Allow* permission members, FontFallbackScope.FallbackFonts/SystemFonts, and the settings-object constructors for TextMetricsProvider and GraphicsCanvas. Text annotations also set DoubleUnderline, TreatHyphenMinusAsHyphen and LineBreakingRules.HyphenMinusAsHyphen, and those no longer exist. Assigning DateTime.Now to CreationDate and assigning the report's DisplayMode straight to ViewerPreferences.PageMode both rely on conversions the library no longer provides. None of this compiles, so the work is mostly mechanical: map each old member to its nearest current one.

Most mappings are direct renames. PrintingPermissions and CopyContentPermissions become Disabled/Enabled, EncryptionAlgorithm becomes AES, and the tab order becomes StructureOrder. CreationDate gets an explicit PdfDateTime cast. The editing-permission flags are less obvious. AllowModifyAnnotations goes to CreateModifyAnnotationsFillFieldValues and AllowModifyContents goes to CreateModifyFormFields. Those names do not line up one-to-one with the report flags, so the resulting permission bits need a careful look against the library's documentation.

Page mode cannot simply be cast, so I write a small ToPageMode switch. It maps Outlines, Thumbs and FullScreen to their PageMode values and sends anything else to UseNone. I add aliases for IImage, TextAlignment and PdfDateTime because those names are now ambiguous between the reports drawing types and the library types. Outline merging moves to OutlineMergeMode.All for both the prepended and the appended document. I also add a RequiresStructureTabOrder helper that covers PDF 2.0 and PDF/UA-1 together. Whether the page-creation path should use it instead of its current condition still needs checking.

Some features have no counterpart, and I drop them rather than fake them. Double underline on text annotations is gone. Hyphen-minus handling tied to the PdfJs line-breaking choice no longer reaches annotation layout, although _lineBreaking is still handed to PdfDrawingCanvas.Create. The metrics provider and graphics canvas now take a simple boolean for style emulation. I pass emulation unconditionally and use EmulateFontStyle.Always on the canvas, so both editions emulate missing bold, italic and small-caps faces. This replaces the PartialSmallCaps/SmallCaps split by edition. The professional-edition checks for never-embed fonts and form fields stay as they are.

The constructor order also has a real flaw. It creates _document, the tagger and several document settings first, and only then rejects DocumentToAddBeforeReport or DocumentToAddAfterReport for PDF/A or PDF/UA. If that rejection throws, a half-built document already exists, and disposing the generator can write it out. I move the rejection ahead of CreateDocument so nothing is created when the export is refused. The comment is updated to say why the ordering matters. InteractivitySupport also changes from Static to Links so the engine knows hyperlinks are emitted. Related files change with this: the signer's stamp uses stretch plus aspect-ratio flags instead of BestFit, the canvas now registers and renders delayed text, and the table tags use PdfName/PdfNumber attributes.

Tests should cover several points. A PDF/A or PDF/UA export with a merge document set should throw, and disposal afterwards should produce no output. Each PdfPermissions combination should yield the expected printing, copying and editing values. Each DisplayMode should map to the right PageMode. A PDF 2.0 page should get structure tab order. Outlines from the prepended and appended documents should all appear in the result. An annotation with underline and line-through should keep both decorations.